Cash receipt lists sometimes come back short with no error. A receipt that has no line items makes loading stop at that point, and every receipt after it is dropped without any sign. The date range filter also picks up receipts dated the day after the chosen end date. Every matching receipt should be listed, the range should end at the chosen end date, and real read failures should reach the caller.

In getPenztarbizonylat the query left-joins receipts to their line items, which gives one row per item. A receipt with no items still comes back as one row, with null item columns. For that row the code calls fillPenztarBizonylattetel. That method casts pbtazon to int, so a null value makes it throw. The empty catch then swallows the exception and the loop ends, so the caller gets a partial list with no error. I will check pbtazon with DBCore.ReadNull first. When it is null I skip the item but still add the receipt, so an item-less receipt shows up with an empty Tetelek list. I will also stop swallowing exceptions and rethrow them, so real read failures surface instead of silently cutting the list short. The summary comment needs updating to match.

In the date filter further down, the upper bound is already moved to end date plus one day so the whole end day is covered. Comparing with <= therefore also takes in records dated exactly at midnight of the next day. Changing it to a strict < fixes that. When datetimeIg is DateTime.MaxValue the bound is left unshifted, and with < a record dated exactly on that day would be left out, which is probably harmless. Tests should cover a receipt with no items that sits between two receipts that have items, and a receipt dated on the day after the end date, which must be excluded.